The heal burst in the streak-heal effect is drawn with a colour whose alpha comes from `Period`. That is a timing constant and has nothing to do with opacity. The burst should always show as a fixed, mostly opaque green flash, so it stays visible and does not change whenever someone tunes the timing.

Right now the green burst colour at the heal site takes its alpha from `Period`. From the name, `Period` is a time interval. Using it here probably happened because it shared a numeric value with the alpha. The burst fades or saturates depending on a gameplay timing value, which is wrong. Similar borrowings show up elsewhere: `HitDamage` is used as a speed clamp floor, `CounterAbsorb` as a volume and a duration, and `DoorBulletRadius` as a colour channel. The fix is the same in each case: write the intended literal directly. I could add a dedicated alpha constant instead, but the neighbouring Sparks call and the other bursts already use inline colour literals, so an inline 0.9f matches the local style.

The burst size formula 1.30f + 0.15f * streak and the Sparks call stay as they are. Alpha 0.9f is within the 0 to 1 range regardless of streak. A test should confirm that changing `Period` no longer changes the burst colour's alpha. I still need to check whether any other spot in this file passes `Period` or similar constants as a visual parameter.